Under Mono, saving the application's settings fails when the page setup is stored. Mono leaves the printer's duplex mode unset, and the settings XML writer refuses that value. Settings need to save reliably on Mono so that colours, page setup and print options persist.

When settings are saved, the code copies the colours into Properties.Settings.Default, then assigns m_pageSetup.PageSettings to the PageSetup setting, followed by the print background and scale. On Mono, PrinterSettings.Duplex is left at 0, which is not a named Duplex member, and the XML serializer that writes the user settings rejects it. The save then fails. This probably surfaces in the new UI tests, which run with scratch settings and config folders and go through startup and quit.

The smallest fix is to normalise the value just before the assignment: if Duplex equals 0, set it to Duplex.Default. Any real duplex choice is left alone. I would rather not swap the object for a fresh PageSettings or serialize it by hand, because that would lose the user's margins and paper. The normalisation changes the live page setup, which is harmless since Default means "use the printer's own setting". A test should pin down that quitting the app under Mono finishes without the settings writer throwing.